Converting an old .idb instrument bank to .idb3 currently deletes every .wav file in the folder that holds the bank. That includes sample files the user had put there before the conversion ran. The same thing happens in the project's idb folder during a Ny5 project conversion. The cleanup should remove only the temporary .wav files that the conversion itself leaves behind, and any .wav that already existed in the folder should survive. As it stands, converting a bank that sits next to the user's own recordings silently destroys those recordings.

Right now DeleteFiles(directory, extension) lists the top-level files of a directory. When it gets an extension, it deletes every path whose lower-cased form ends with that extension. ConvertNy5IdbToIdb3 calls it with ".wav" on the bank's own directory after AudioManager.ConvertToIdb3File, and the comment there admits that this includes files that were present before. The Ny5 project conversion does the same to idbFileDir in two places: after the conversion attempt in one branch, and after each bank inside the loop. The cleanup exists because the conversion drops intermediate .wav files next to the bank. Since it cannot tell those apart from user files, it takes everything.

The simplest fix is to record which files existed before the conversion started and spare them. I'll add an optional keptFilePaths parameter to DeleteFiles. When it is given, a matching .wav is deleted only if its path is not in that collection. ConvertNy5IdbToIdb3 takes Directory.GetFiles(directory) before calling ConvertToIdb3File. The project conversion takes Directory.GetFiles(idbFileDir) once, right after it makes sure the folder exists, and passes that snapshot to both DeleteFiles calls. I considered two alternatives. One is converting in a temporary folder, but the converter writes beside the settings' directory, so that would change more behaviour. The other is matching on file names the converter is known to produce, but nothing in this code tells me those names. A snapshot avoids guessing.

Comparing paths is sound because both lists come from Directory.GetFiles on the same directory string, so the paths are formatted the same way. I use plain Contains on the string array. The comparison is case-sensitive, but that is fine for identical sources. The empty-extension branch, which deletes everything, is left alone, and a null keptFilePaths keeps the old behaviour for any other callers. In the project loop, one snapshot taken before the first bank works because the wavs from earlier banks are deleted after each bank anyway. Only files that existed before the whole conversion need protection. One edge case remains: if a conversion overwrites a pre-existing .wav with the same name, that file stays. I accept this because it keeps the user's name in place. Deletion failures are still caught per file as before.

The header comment at the top of the file says any .wav left in a bank folder is deleted. That needs rewording, and so do the comments in DeleteFiles and ConvertNy5IdbToIdb3, so they describe the new rule and don't contradict it.

A test should put a real lead.wav in a Bank folder, save Song.idb there with IdbService, and call ConvertNy5IdbToIdb3 on a Ny7 project through the existing reflection helpers. It should then assert three things: the call returns true, Song.idb3 exists, and lead.wav still exists. Ideally the test would also check that temporary wavs produced by the converter are gone. The main point to pin down, though, is that the user's pre-existing wave survives.